In the V4_9 convert code, an array list of PageSeparation values typed from the MessageSetup4_9Library scan function information namespace cannot be turned into a typed array. Only the SequenceSetupLibrary PageSeparation type converts. Please support the MessageSetup4_9Library PageSeparation type too, so these values convert instead of falling through.

This part of the converter switches on the full name of the target element type as a string. Each case allocates a typed array the size of ar.Count, casts every element of ar into it, and returns it. The SequenceSetupLibrary.IF.Common.ScanFunctionInformationNS.PageSeparation case ends at a81. The MessageSetup4_9Library type with the same short name has no case, so its string matches nothing and the switch produces no array for it. The switch matches on the full name, so the short name alone does not help.

I am adding one more case in the same pattern, using a82 and the full MessageSetup4_9Library type name. A shared generic helper would be tidier, but every existing case is written out by hand, so I keep to that style. The cast inside the loop assumes the elements of ar really are that enum type. I still need to check the other converters in the project, since the same type probably needs cases there too. A test should convert an array list of MessageSetup4_9Library PageSeparation values and check that the result has the same length, the same order and the expected element type.